When a report is produced in a language other than the one the program itself is running in, the weekday and month names that fill the date tags ([VG_startdate_dow], [VG_einddatum_dow], [VG_startdate_month], [VG_einddatum_month] and their _cap variants) still come out in the program's own language. The result is a report that mixes languages, such as a French report showing a German weekday. These tags should follow the report's chosen language, so that a report's dates read correctly for its recipient whatever language the application is set to.

The tag replacement code handles eight date-name tags. For each one, it switches on either startreport.DayOfWeek or endreport.DayOfWeek, or on startreport.Month or endreport.Month. It then fetches a word through get_tekst, using numbers 24 to 30 for Monday to Sunday and 31 to 42 for January to December, and puts the result into tekst with Replace. The report's language is already known in this method as language, but none of these lookups use it. They all go through get_tekst, which probably resolves against the interface language. Its error path falls back to german[nr]. That is why a report in one language picks up day and month names from another.

The text tables are already split by language: german, dutch, francais, italiano and english, all indexed by the same numbers. So the fix is a small private helper that takes the text number and the report language and indexes the right table directly. I'll map 0 to german, 2 to dutch, 3 to francais and 4 to italiano, and send everything else, including 1, to english. Every case in the eight switches then calls this helper with language in place of get_tekst. The numbers stay the same, so which day or month maps to which entry does not change.

I considered giving get_tekst an optional language parameter. But get_tekst is probably used across the whole program for interface strings, and its current selection and logging behaviour should stay as it is. A separate, narrow helper keeps the change local to report rendering. I also thought about using .NET culture formatting for the names. That would bypass the project's own word tables and could produce different spellings or capitalisation from what users have configured, so I'm staying with the tables.

There are edge cases. A language value outside 0 to 4 falls through to english, which is a reasonable default for a report, unlike the German fallback in get_tekst's error path. The helper doesn't check bounds on nr. That is acceptable only because its callers pass the constants 24 to 42, so each table needs entries up to index 42. That is worth confirming for all five arrays, since a short table would now throw where get_tekst might not have. The _cap tags use exactly the same lookup as the plain tags, so they get the same language treatment. Whatever distinguishes them stays as it is now. If startreport or endreport falls on any day or month, exactly one case fires, so tomresult is always set before Replace.

Other places that build report text from weekday or month names through get_tekst should get a look, so that the same mismatch doesn't remain elsewhere in the output. I also need to confirm that language carries the same numbering as the helper's mapping in every caller of this replacement routine.

A test should render a template containing all eight tags with the report language set differently from the interface language. It should check that each tag is replaced by the entry from that language's table: for example, a Wednesday start gives entry 26 and a December end gives entry 42. It should cover each of the five languages plus an unknown language value, which should produce the English words. It should also confirm that the interface language no longer affects the output.